The measurement module and result balloons refer to units by short names (such as millimetres, kilometres or nautical miles) that the shared unit list does not have, so they do not build. Those names must work without changing the units that existing code and stored settings already use.

Right now the Unit enum in Calsaria.Quantify.Framework ends at Yards, Miles, Microns and Pixels. Callers in MeasureModule and BalloonResultBox use other spellings: short forms like MM, Km, Ft and Pixel, "un"-prefixed forms like unMetres, and two units the list lacks, a mil and a nautical mile. I could rename every caller. But the numeric values matter: stored integers are mapped onto Unit, as GetImageUnit does. So the least disruptive fix is to make each extra name an alias set equal to its existing member. Mil and Nmi are new, so they get fresh values after Pixels. The ToolType enum needs the same kind of aliases for the wizard.

Aliases share values, so ToString on such a value may return either name. GetUnitNames and anything else that shows names to users still needs a look. The conversion helpers probably have no cases for Mil or Nmi yet, and that needs checking too. A test should pin down that each alias equals its canonical member, that Mil and Nmi are distinct and greater than Pixels, and that GetUnitNames covers them.